Several page models in the MAUI client use local and parameter names that break normal C# naming and say little about what they hold. In this one, the navigation commands take a parameter called mywebview. The page-request handler uses salt_text, an AES helper called myeneUtils, and meetingIDDcrypt and meetingPasswordDecrypt for the decrypted Zoom meeting values. The names should be camelCase and describe their contents, matching the cleanup in the other page models. Nothing the page does should change, but the code should be easier to read and review.

The three relay commands NavigateBack, NavigateForward and RefreshPage each receive a WebView called mywebview. NavigateBack and NavigateForward check CanGoBack or CanGoForward before moving, and RefreshPage calls Reload. In OnPageRequestChanging, GetSaltText produces salt_text. A BCCrypt instance, myeneUtils, then decrypts EncZoomMeetingID and EncZoomMeetingPassword with that text into meetingIDDcrypt and meetingPasswordDecrypt. Those two values go into MeetingRequest.MeetingNumber and MeetingRequest.MeetingPassword. None of the logic is wrong. The names are the issue: snake_case, an unclear helper name and a misspelled "Dcrypt".

I'll rename only. The parameter becomes webView, salt_text becomes saltText and the helper becomes crypt. The decrypted values become meetingNumber and meetingPassword, which matches the MeetingRequest properties they fill and makes the assignment read directly. I'm keeping the control flow, the decryption call arguments and the existing comments as they are. I'm also not changing how the WebView reaches these commands, even though the page model holding a view reference is debatable, because that is a larger change than this cleanup. The generated command names depend on the method names, not the parameter names, so NavigateBackCommand and the others should keep the same names. Bindings that pass the WebView as a command parameter probably need no edit, but I still want to confirm the XAML.

All of these names are method-local, so nothing outside the file should refer to them. The same renaming runs through other page models as a separate set of edits. A build is the main check. A test worth keeping confirms that after a page request, MeetingRequest still gets the decrypted number and password and that the navigation commands still respect CanGoBack and CanGoForward.